In the object pool, the dictionary that holds each group's clone template is named `aux`. The name says nothing about what it stores. The same kind of meaningless naming appears in several other scripts, such as `a`, `b`, `_s`, and `gun` for something that is not a gun. Rename these so the code reads clearly, with no change in behaviour.

In `MonoPull.Init`, each child group of the pool contributes a list of `PullNode`s to `hash`. Its child 0 is stored in `aux` as the template that is never handed out. Later, when a new object has to be made, the pool instantiates `aux[key]` and parents the clone next to the template, under the same group. So `aux` is really the per-group template map. Calling it `templates` matches the existing comment and makes the clone path obvious. I am keeping `hash` and `lobj` as they are for now so the change stays narrow.

This is a pure rename of a private field. It has only five use sites: the declaration, the assignment and population in `Init`, and the two lookups in the instantiation path. Nothing outside the class can reference it, so no other file depends on it. The sibling renames in `Sounder`, `NPCScaler`, `NPCBehaviour` and `InterractableSercher` are local variables and are equally mechanical. No test is needed beyond confirming that the project compiles and that pooled objects still spawn under their group.